The CSV 1.9 export classes in the Jalbeno.Export.Csv1_9 namespace carry many using directives they no longer need. These bring in base, filter, sales, ticket price-category and SV I18n namespaces. The clutter hides the real dependencies and creates needless coupling to those namespaces, so each file should keep only the imports it actually uses.

Each CSV 1.9 export file currently imports Jalbeno.DataClasses.Base, Jalbeno.DataClasses.Filter, Jalbeno.DataClasses.Sales.Events and, in several files, the Sales.Tickets and PriceCategory References, Settings and Values namespaces. Several also import Jalbeno.I18n.SV.Builtin, and one imports Jalbeno.Core.Export.Configuration. As far as I can tell, the code in these files relies only on System, System.Globalization, Jalbeno.Core.Export, the Dispo and Dispo.Ticketing data classes, Jalbeno.Export.Csv and the CSV metadata namespace. The rest is dead weight, probably left over after the logic that used it moved elsewhere.

I am dropping only the imports whose namespaces nothing in the file references. I am not rewriting any export logic, so the CSV output should stay the same. Alongside this, several small data-class and filter-interface types are being added elsewhere. The edge case is an extension method or type resolved only through one of the dropped namespaces, and it would show up as a compile error. The check is that the solution still builds and that existing CSV 1.9 export tests produce identical output.